The local database method that edits a project sell cost is misspelled "EditCellCost". It sits next to AddSellCost and is easy to mistake for something about cells. Rename it to EditSellCost so it matches the other sell cost methods. All callers must keep working.

In the local database class, the method that updates a row in rrm_projectsellcosts for a given user, project and projectsellcostid is named EditCellCost. Everything around it speaks of sell costs, including AddSellCost and the debug messages about sell costs. The misspelling makes the method hard to find and invites confusion. It also has at least two callers. One is inside this file: when the matching row exists once and its synced flag is 0, the code edits it in place instead of adding a new row. The other is in rrm_Database, which calls rrm_LocalDatabase.instance.EditCellCost after a server round trip, passing synced through so that a value of 3 keeps the edit queued.

I'm only renaming the method. The parameters, defaults (setup = true, newpscid = 0) and body stay exactly the same. I won't keep an old-name wrapper, because that would leave the misspelling in use. Both call sites have to change together, and I still need to search the project for any other references, such as string-based invocations. A compile is the main check. A quick test that editing an unsynced sell cost still updates the existing row, rather than adding a second one, confirms that the behaviour has not changed.